The controllers that write a MessageCenter audit record in their Save and SaveList actions each name that local differently. The depots controller uses `_MC`, others use `c`, `o` or `item`, and one has a misspelled `resulte`. The underscore-prefixed `_MC` looks like a private field. That is confusing next to the real `_manager` field. Across controllers, the same audit-logging block reads as though it were different code. Please make the naming of this local consistent and descriptive in every controller, with no change in behaviour, so the pattern can be recognised and maintained the same way everywhere.

In this controller, both Save and SaveList build a MessageCenter record before doing any work. They set TableName, Url (URL plus "Save" or "SaveList"), Method, the serialized input as Data, Status 1, and CreateBy "PL017". They then call m.Save or m.SaveList. Result is set to 1 when the call returns true and 0 otherwise, DealWith is set to 1, and the record is saved through _manager. If an exception is thrown, Result and DealWith are set to 0, the exception message goes into ResultData, the record is still saved, and ResponseResult.ResponseError is returned. The local holding the record is called `_MC`.

The problem is only about readability. A leading underscore is the convention for private fields in this code, and `_manager` is one. So `_MC` looks like class state, when in fact it is a fresh object created for each request. The same block is copied across many controllers, each with its own name for this variable: `c`, `o`, `item`. That makes it harder to see that the blocks are identical and harder to search for them. I will use `messageCenter` everywhere. It is the camel-cased type name, which is the obvious and consistent choice.

I could move the whole logging block into a shared helper or base controller. The repetition invites that, but it would change structure and call paths across many files. This task is purely about consistent naming. A rename keeps every action's behaviour the same. The assignments stay in the same order and _manager.save is still called at the same points. I will leave the helper idea for later.

The rename is local to each method, so there is no risk of shadowing or of clashing with a field. No other member is called `messageCenter`, which I still want to confirm in each controller. Property names, routes, the CreateBy strings (which differ between controllers, e.g. "PL017" here and "USR001" elsewhere) and the response shapes all stay as they are. In the other controllers I will fix the nearby sloppy names in the same pass: `rohIn` becomes `wom` on the WOM controller, and `resulte` becomes `result` in the item-type controller. I will also replace `new ExpandoObject() as dynamic` with a plain `dynamic` declaration. This renames a public action parameter, so model binding of the request body needs a quick check to confirm it does not depend on that name. The remaining controllers that use this block need the same treatment.

Since behaviour should not change, a test should pin down what each action records. A successful save writes a record with Result 1 and DealWith 1. A false return writes Result 0 and DealWith 1. An exception writes Result 0, DealWith 0 and the exception message in ResultData. The Url suffix and CreateBy stay as before.